A terrain collision hit says which voxel was struck, its block and normal, the velocity and the contact point. It does not say where the moving body was headed when it hit. Response code needs that target position, and callers with a floating-point normal need an easy way to build a hit.

The hit struct for terrain collisions carries the voxel, block, integer normal, velocity, contact point and overlap flag, all set by one constructor. Nothing records the position the body was moving toward. Code that handles the hit, such as sliding or stepping, probably needs that target to work out where the body ends up. I also expect collision code to work out normals as float vectors, for example from a swept-box test. Making each caller round to a Vector3i is repetitive and easy to get wrong.

I'll add a `position` field and a second constructor. It takes a Vector3 normal and the position, rounds each component with System.Math.Round, and chains to the existing constructor. The old constructor stays as it is, so current callers still compile, and for them `position` keeps its default of zero. Note that Math.Round uses banker's rounding, so an exact 0.5 component rounds to even. A test should check that a normal like (0.9, -0.1, 0) becomes (1, 0, 0) and that position, velocity, point and overlap arrive unchanged. The collider code that should fill in position still needs a look.